The test class has a helper that builds exactly fifty-five same-day events (E01 to E55) and lists them. The test for deleting the last event that sits alone on its page needs fifty-one events, so it repeats the creation loop and the listing by hand. The helper should take the number of events as a parameter, so any test can build however many events it needs the same way. This removes the duplicated setup and keeps event naming and listing consistent across the paging tests.

Right now CreateFiftyFive hard-codes a count of 55. It calls Create(14, "E" + n.ToString("00")) for each number, then agenda.EventList(), and returns the ids. DeletingTheLastEventAloneOnItsPageLeavesTheStepBackToIt needs 51 events. It can't use the helper, so it has its own for-loop from 1 to 51 with the same Create call, followed by its own agenda.EventList(). That is the same setup written twice, differing only in the count. If the naming or the listing step changes later, the copies could drift apart.

I'll turn the helper into CreateEvents(int count). It uses Enumerable.Range(1, count) and keeps the "00" format, so the names stay E01, E02 and so on. The doc comment will say E01 to E{count}. The three callers that used 55 (EventsAreSteppedAcrossThePageBoundary, PagesAndGoToMoveThroughTheList and FindIdSearchesEveryEventOfTheFirstPage) will pass 55. The deletion test will call CreateEvents(51) and drop the returned array, since it never used ids. I could have added a second fixed helper for 51, but that would just repeat the same problem. A parameter is the smaller and more general fix.

One edge: the "00" format gives three digits once the count goes past 99. That doesn't matter for 51 or 55. The deletion test still calls EventList after creating its events, exactly as before, so its behaviour shouldn't change. No new test is needed. The existing tests should pass unchanged, and that shows the refactor keeps the same setup.